Two spots in the content job delivery code carry explicit casts that add nothing: one casts a stream to IDisposable before adding it to the dispose list, and one casts the bytes-sent value to uint. They clutter the code and hide the real types. Remove them without changing behaviour.

While building the filter chain, the result of streamFactory.CreateDataStreamFromSource is cast to IDisposable before it goes into _disposeStreamList. When reporting progress, the conditional on delivery.TotalBytesSent is wrapped in a cast to uint. Both casts probably only compile because the types already line up. The returned stream likely already implements IDisposable, and TotalBytesSent is likely already a uint, so the literal 0 in the other branch converts on its own. Casts like these are noise. They also hide a real type mismatch if a signature changes later, because an explicit cast turns a compile error into a runtime InvalidCastException or a silent truncation.

So I drop both casts rather than add comments or helper conversions. I still need to confirm that the declared return type of CreateDataStreamFromSource is assignable to the list's element type, and that TotalBytesSent is declared as uint. If either is not, the code fails to compile, which is the signal I want. No behaviour changes. The check that bytesSentOut is above 0 and the transition into Sending stay as they are, so existing tests should still pass.